The catch blocks in clsPartI31 (getCenvatCreditUtilized, getSTaxPayments, getEduCessPayments, getSHECPayments, getExcisePayments, getClearanceOfInputGoodsCapGoods and getUtilizedLtuInterUnitTransfer) pass the legacy Visual Basic constant vbOKOnly to MessageBox.Show, where a Windows Forms MessageBoxButtons value is expected. That mixes two dialog APIs, leans on a loose enum conversion, and does not match the newer return code. These calls should use the proper buttons value. The error dialog and each method's return value must stay exactly as they are.

Every data-gathering method in this part of clsPartI31 wraps its work in a Try. On an exception it shows a MessageBox with the method name joined to ex.Message, the caption "eMsg", vbOKOnly as the buttons argument and MessageBoxIcon.Information. It then returns what it has so far: mCreditUtilized in the first method, mr.ToArray in the others. I want to leave this catch-and-return behaviour alone. The only thing wrong is the buttons argument.

vbOKOnly belongs to MsgBoxStyle in the Microsoft.VisualBasic runtime. It is not a MessageBoxButtons value. MessageBox.Show accepts it only because the compiler quietly converts between the two enums. That probably works only because strict type checking is off for this file or project, and it would break once that setting is tightened. Both values mean "OK only", so the dialog already looks correct. The code is still misleading, and it differs from the newer code in the return classes, where AutoFillHChallans calls MessageBox.Show with MessageBoxButtons.OK.

I will pass MessageBoxButtons.OK in each of the seven calls and keep the text, caption and icon the same. I could switch these calls to MsgBox so they match vbOKOnly, but that drags the legacy API deeper into the class and drops the explicit MessageBoxIcon argument. I could also move the error reporting into a shared helper. That would be a wider change than this needs, and it would bury the method-name prefix that the comments call the only clue to which section failed. Keeping each call inline and swapping one argument is the smallest correct fix.

I should check whether other methods of clsPartI31, or its sibling partial classes such as clsPartI33, still pass vbOKOnly to MessageBox.Show. If the aim is to be able to turn on stricter compilation later, every such call has to change, not only these seven. I also need to confirm that System.Windows.Forms is already in scope in this file so MessageBoxButtons resolves. It probably is, since MessageBoxIcon already resolves here. There are no edge cases in the data paths, because nothing about which rows get built or returned changes.

A test should force an exception in one of these methods, for example by leaving a field it reads unset. It should then check four things: a dialog with only an OK button appears, its caption is "eMsg", its text starts with the method's name, and the method still returns the partial array instead of throwing. A clean build with vbOKOnly no longer used in this file also confirms the fix is complete.